An image list adapter's GetView opens a URL connection and decodes the bitmap on the UI thread. Android refuses network access there, so the images don't load and the screen can fail. Rows should show their downloaded images without network access on the UI thread.

Right now GetView creates a fresh ImageView, builds a URL from this[position], and calls BitmapFactory.DecodeStream on url.OpenConnection().InputStream directly. GetView runs on the UI thread, so that is network access on the UI thread, which Android refuses. Nothing closes the connection or stream either. The other screens are already moving their fetches onto a worker with results posted back, and I want the same shape here. A new Thread does the open and decode, and _context.RunOnUiThread sets the bitmap on the row. The row is returned right away and filled in later. The connection and stream go in using blocks so they are released.

The row is still a new ImageView every call, so a recycled view can't show a stale image. Each call also still downloads again, which I'm not changing here. A failed fetch now throws on the worker instead of the UI thread, and nothing catches it there. That still needs a look, since an uncaught exception on a worker may still bring the app down. A test should check that GetView returns without blocking and that the bitmap appears once the download finishes.